Map list items keep listening to their map's value-changed event after they are rebound to another map or destroyed. Stale or destroyed items then react to star and score updates, which risks errors and leaks. Each item should only follow the map it currently shows.

Right now MapUIItem.SetData subscribes ShowStarts to m.PlayerMap.OnMapValueChanged every time it is called and never unsubscribes. If the same item is reused for a different GameMapModel, the old PlayerMap still holds a handler that toggles this item's stars. So the item shows whichever map changed last. If the GameObject is destroyed, the PlayerMap still references a dead component, and its next value change probably touches destroyed Toggles. The fix is symmetric cleanup. In SetData, before base.SetData overwrites mapModel, I detach ShowStarts from the previous mapModel's PlayerMap when mapModel is not null. In OnDestroy I detach from the current one. Detaching before the base call matters, because afterwards mapModel already points at the new map.

Calling SetData twice with the same model must also be fine. Detaching and then reattaching leaves a single subscription rather than doubling it. InfinityMapUIItem has the same pattern with ShowMapValue and needs the identical treatment. CostStaminaEvent's static StaminaManager subscription also needs an OnDestroy removal. A test should rebind an item to a second map, change the first map's value, and assert the stars stay unchanged. It should also destroy an item, change the map value, and assert that nothing throws.